The per-round and whole-match ranking methods in PlayerProfile each carry their own copy of the same loop that counts enabled players who beat the given player. They differ only in whether they read round goals or total goals. Any fix to the ranking rule has to be made twice and the copies can drift apart. I want one shared ranking rule, with unchanged results for both.

Right now ComputeRankingRound and ComputeRankingTotal each start rank at 1 and walk partyPlayers. For every other player that is enabled and that IsBetter judges ahead of p, they add one to rank. The only difference is the field pair: goalsSelfRound/goalsOtherRound versus goalsSelfTotal/goalsOtherTotal. I'll move the loop into one private helper that takes two Func<PartyPlayer, int> selectors, one for scored goals and one for conceded goals. Both public methods then become one-liners that pass lambdas, and that needs a using for System.

I could instead pass a bool or enum meaning "round or total". But the helper would then need its own branch on every field read, and it would have to change if a third scope were ever added. Selectors keep the helper unaware of which fields exist. The exclusion of p itself and the isEnabled filter must stay exactly as they are, and so must the argument order to IsBetter, which is other's values first, then p's. Ties still don't raise the rank, because only a strict IsBetter result counts. The public signatures stay the same, so callers shouldn't need to change.

A test should pin down, for both scopes, that rank starts at 1, that disabled players are ignored, and that tied players share a rank.